In the config generator's increment logic, the local variable `currentVar` holds the number of times a variable's increment should be applied. It is derived from either the group number or the file number. The name suggests it holds a variable or its value, which misleads anyone reading or changing the Value and Date increment code. The variable should get a name that says what it counts, with no change in behaviour.

Right now the code sets `currentVar` to `currentGroupNumber - 1`. When the variable has a non-zero increment other than -1 and `bGroup` is false, it resets it to `currentFileNumber - 1`. The Value case then adds `currentVar * cVar.mIncrement` to the parsed double. The Date case adds that many seconds to the parsed DateTime. The value is a count of increment steps: zero for the first group or file, one for the second, and so on. The name `currentVar` looks too much like `cVar`, the variable definition itself, and it hides the "minus one" meaning that the comment has to explain.

I'm renaming it to `timesIncremented`. Then the multiplication reads as "increment applied this many times". This is a pure rename inside this method. The assertions, the `bGroup` branch, the conversions and the early `return false` for the other case stay exactly as they are. No other file refers to this local. Outputs should be identical. If anything is checked, it should be that generated values for group and file modes, including the first item getting an unchanged value, match the current behaviour.